In the chess-move lock's OpenInit, the loop variable over m_Key is called whitePieceIndex, but it is really a board cell index whose value names which piece sits there. The misleading name makes the placement logic hard to follow and easy to break, so it should be named for what it holds.

OpenInit walks every entry of m_Key. It skips entries that are -1 or 0. For any other entry, it splits the loop index into keyRow and keyCol using m_ColCount. It then places the transform at m_MoveTrans[m_Key[index] - 1] at that grid position, scaled by m_Distance and shifted by m_RegionPos. So the index is a flat cell position on the board, and the value stored at it picks the piece. Calling the index whitePieceIndex flips that meaning, and it hints at a colour the code never checks. I'll rename it to cell and leave all behaviour alone.

This is only a rename. The loop bounds, the skip condition and the position maths stay exactly as they are. Other parts of the codebase are getting similar name clean-ups, for example m_Power becoming m_StepAngle in the rotate lock. A check only needs to confirm that the pieces still land on the same anchored positions as before.